Filtering by date range in the file transfer tools drops records created on the last day of the range. If I pick 30 November to 1 December, files and attachments created at 10:00 on 1 December are not counted or offered for transfer. This hits both the file-server file query (by FCREATEDATE) and the attachment filter (by FCreateTime). The end date should mean "through the end of that day", so that everything created on the chosen end date is included. Today users silently miss data from the final day and have to widen the range to work around it.

Both queries put the dates into the SQL text as short date strings, using ToShortDateString, and compare with BETWEEN CONVERT(DATETIME, start) AND CONVERT(DATETIME, end). A short date carries no time, so the end value converts to midnight at the start of that day. BETWEEN is inclusive, but only up to 00:00:00. A row stamped at 10:00 on the end date falls outside the range. The existing comment in the attachment filter already says that dateTo is read as midnight, which is exactly the source of the bug.

My fix is a half-open range: the column is >= start and < the midnight after the end date, computed as DateEnd.AddDays(1) and dateTo.AddDays(1). I could instead append 23:59:59 or 23:59:59.997 to the end value, but that relies on the precision of the DATETIME type and breaks the short-date formatting these queries use. Using the next midnight with a strict less-than covers the whole day at any precision and keeps the same culture-dependent short date format, so I'm not changing how the dates are rendered. The start bound stays inclusive at midnight, as it is now. I'll update the comment in the attachment filter so it describes the new range. The other query in the file-transfer service should get the same treatment so the two stay consistent.

For tests, set every attachment FCREATETIME to '2026-12-01 10:00' and filter from 2026-11-30 to 2026-12-01; all matching rows should come back. Do the same with FCREATEDATE on the file-server table, and check that both GetFielFieldTransInfo counts and GetFileFieldTranList results include these rows. The existing range tests should still pass unchanged.